The property node classes and several related node types are full of explicit casts that add nothing: null literals cast to OpcNodeId or IOpcNode in constructor chaining, nodes cast to IOpcContainer before they are unwrapped, contexts cast to IOpcContainer<ISystemContext>, states upcast to PropertyState, and (object) casts on comparisons. They make long constructor initializers and hook bodies hard to read and review. I want these redundant casts gone across the affected node classes. Behaviour must stay exactly the same: the same constructors and overloads are chosen, and the same values and comparisons result.

Right now the typed OpcPropertyNode<T> constructors chain with casts such as this(name, (OpcNodeId)null), this((IOpcNode)null, name, id, value) and base((PropertyState)content, ...). The state-type argument list wraps parent as (object)parent. IsChildAttachable unwraps through ContainerUnwrapper.ContentOrDefault((IOpcContainer)this). The typed read and write hooks build their context adapters from ContentOrDefault<ISystemContext>((IOpcContainer<ISystemContext>)context). The untyped property node, OpcValueRangePropertyNode, OpcNamePropertyNode and OpcDialogConditionNode follow the same pattern. None of these casts changes anything at run time if the compiler already picks the same target without them. They are clutter, and I want them gone.

The risk is overload resolution, not the casts themselves. A cast on a null literal is often there to break a tie. So for each this(..., null) I have to confirm there is only one applicable constructor with that arity and parameter shape. OpcPropertyNode<T>(OpcName name) forwards to a two-argument constructor. If both an (OpcName, OpcNodeId) constructor and an (OpcName, T) constructor exist, a bare null could become ambiguous, or could bind differently when T is a reference type. I will check that against the full set of constructors and keep a cast wherever it actually decides the overload. The same check applies to this(null, name, id, value) and to OpcDialogConditionNode's (parent, name, null) forwarding.

For the unwrapping calls, dropping (IOpcContainer)this only works if ContentOrDefault has no competing overload for the node's own type. It also needs generic inference to land on the non-generic IOpcContainer version. Where the type argument is written out, as in ContentOrDefault<ISystemContext>(context) or ContentOrDefault<QualifiedName>(_value), the implicit interface conversion is unambiguous, so those are straightforward. In the dialog condition getters, the comparison loses its (object) cast on content. ContentOrDefault returns object there, so != stays a reference comparison: a user-defined operator on the state type cannot apply when one operand is object. The "rebuild the wrapper only when the state object changes" behaviour that the comment describes is therefore preserved. In OpcNamePropertyNode, the != against knode.Value already has a QualifiedName on the left, and only the argument cast goes, so that comparison is untouched.

The same cleanup belongs in the untyped OpcPropertyNode, the value-range node, the name node and the dialog condition node, so the style is consistent. Other node files probably carry the same casts and should get the same treatment. Each file needs its own overload check rather than a blanket search-and-replace. Upcasts to PropertyState or PropertyState<Range> on a freshly constructed state are safe to remove only if the target constructor has a single matching signature, so I verify that too.

The build is the main guard, since an ambiguity turns into a compile error. A silent rebinding would not, though. Tests should pin down three things. The single-name constructors must still produce a node with a null id and the default value. IsChildAttachable must still return true for internally created states and false for a foreign PropertyState passed to the internal constructor. The typed read and write hooks must still receive the same owner, system context and range. A dialog condition test should confirm that repeated reads of CancelResponse, DefaultResponse and similar properties return the same wrapper instance.